The PK testing code (269) refers to enum members that the common library does not define: BOM level values for a mulled unit's window and mullion-type paths, extra PK conversion message levels it counts and reports, and several test-type values starting at CallSize. Provide them so PK testing builds and works, without changing any existing values.

Today the BOM level enum ends at Windows. The enum whose last member is FatalError stops there, and the test-type enum stops at CustomDimension = 2. PK testing asks for more than these hold. Where an existing member already means the same thing, I point the caller at it: CommonBom becomes Common, WindowBom becomes Windows, and ConversionError and Fatal become FatalError. Where nothing existing fits, renaming callers is not enough. That covers WindowIndex and MullenTypeIndex, MinorNote, FullLog and Medium, and the CallSize group, so I declare those names.

I append every new member after the last existing one so no current ordinal moves. Those numbers may be stored or compared somewhere, which probably needs a check. CallSize is pinned at 3, and the members after it take the next values in order. I add a comment to each naming 269 as the consumer. A test should confirm that FatalError and CustomDimension keep their old values, that CallSize is 3, and that PK testing compiles against these names. The same work also touches other enums in other files.